Template processing clips a cloned copy of the template sheet's spans to its used range, but it does so through two unclearly named calls on the cloned span list, `ap` and `ac`. These should use the span list's own members instead, so the code builds and reads plainly, without changing behaviour.

Before `BuildNodeTree` runs, the code takes the used range of `templateSheet` over data and merges. It casts `CellValues` to `RangeFormatStore` and calls `CloneSpans()`. On that clone it calls `ap()` and then `ac(usedRange)`, and the result is thrown away. I read those two calls as "turn the span list into ranges" and then "keep only what falls inside the used range". That matches the way another caller cuts its `CloneSpans` copy down to an area, which I still want to double-check. So I map them to RunList's `ToRanges()` and `KeepOnly(usedRange)` rather than adding new helpers under the old names.

Because the work happens on a copy and nothing keeps the result, the template's spans and the tree that gets built should stay the same. I add a short comment explaining the mapping. A test should check two things: processing a template that has merged cells still produces the same node tree, and the template's span data is unchanged after the clone is clipped.